The persistency interface has gained parameter read and write operations, and every class that implements it, BrxQuantityData among them, now has to provide them or the build fails. Each implementer should compile and report "not implemented yet" until a real version is written. Subclasses must be able to override it.

BrxQuantityData implements BrxIPersistency, BrxIDataProperties, BrxIRegisterData and IDisposable. The persistency contract probably now requires getParameters and setParameters, each taking a BrxPersistencyContext. Because of that, every implementer needs members with exactly those signatures. BrxQuantityData has none today, so it no longer satisfies the interface. The same gap exists in the array, geometry, handle and parameter classes that implement the interface.

The smallest safe fix is two public virtual methods that return ResultStatus.kNotImplementedYet. I write them out in each class instead of moving them into a shared base, because these classes already inherit from different bases, such as BrxArray and List, or from none. Making the methods virtual lets subclasses supply real parameter handling later. I place them at the top of the class, ahead of the Private Members region, and leave the existing fields alone. A test should check that both calls on a fresh instance return kNotImplementedYet and that the class can still be cast to BrxIPersistency.